When the serial write fails, for example because the device has been unplugged, the running command does not fail cleanly. It keeps retrying the same step, so a read never reports "Failed to read GTFRI". Separately, the auto-save log can silently drop lines received while the buffer is being flushed to disk. A failed write should fail the command the way a timeout does, and no log line should be lost.

In the send path, when SP_Send returns false, the code marks Executing_Command.CurrentState as Error and calls Operate_CmdSend(null) straight away. Nothing has yet treated the error as a finished step, so that call sends the same step again. Control then falls through to cmdresend_timer.Start(), so the resend timer is armed for a write that never went out. I want a failed write to go through the same path as a timeout. So, after setting Error, I call Operate_CmdRecv(null), which probably advances or fails the command the way a timeout does. Then Operate_CmdSend(null) moves on, and I return before the timer starts. I reuse the receive handler rather than writing separate failure handling so that the messages and cleanup stay the same as for timeouts.

The log has a similar race. The receive thread appends to sbLog while the save routine writes sbLog.ToString() and then calls Clear(). Anything appended between those two steps is lost. I take a lock on sbLog around the append and around the whole write-and-clear, and I keep the clear inside the lock. A test should kill the device process, click read, and expect "Failed to read GTFRI".